Crossing points for a pair of pipes are cached by handle alone and kept for the whole session. If a pipe is moved or reshaped after its first lookup, its crossing labels keep using the old positions. Cached crossing points should follow a pipe's current plan geometry.

GetCachedCrossingPoints builds its key from the two handles only, in the order given, and stores whatever GetPipeCrossingPoints returns. Nothing ever removes or refreshes an entry. So once a pair has been looked up, editing either pipe has no effect on the cached points. The simplest fix that keeps the cache is to put each pipe's StartPoint, EndPoint and Radius into the key. Any change to the plan geometry then misses the cache and recomputes, with no need to hook object-modified events or to invalidate entries by hand. Stale entries pile up instead of being replaced. I accept that, as I do the ordering quirk, where (A, B) and (B, A) stay separate entries. The comment needs updating to match.

A test should look up a crossing, move pipe 201 from x=20 to x=25 in a committed transaction, then look it up again and expect X=25. The recomputed crossing can land just past a pipe's end. The pressure-pipe elevation code currently returns an elevation built from 0 there, because oElev stays 0 when no vertical segment matches. I'm fixing that alongside so it falls back to the last segment's end elevation.